The project's enum sentinel members are being renamed to a consistent spelling, and the equipment type's empty sentinel is now spelled NONE. The class-change code that clears innate equipment still uses the old spelling. It must follow the rename so the code builds and still clears every innate slot.

When the player's class changes, this code calls InventoryDBHelper.RemoveEquipmentFromLocation on the Innate location. It passes an empty emptyLocationFilter and an ignorelocationFilter that holds only the equipment type's "none" sentinel. As the comment says, every innate slot is emptied, None is ignored as a filter, and no slot has to be empty. PopulateInnateEquipment then refills the slots for newClassType. Sibling enums are renaming their sentinels at the same time, such as CharacterClassType, CurrencyType and PaperdollLocationType to NONE. So this reference has to move to EquipmentType.NONE, or it no longer resolves.

This is a rename only, and the behaviour must stay the same. I still need to check two things: that NONE means the same "no equipment type" sentinel the old member meant, and that its underlying value is unchanged, in case anything persists or compares raw values. Other references to the old name across the project also need a look. A test should pin down that a class change still empties all innate slots and then repopulates them for the new class.